Saving the 3D settings dialog must leave a file named exactly "3d.tmp", lowercase, in the working folder, because Crear Sys.txt looks for that exact name, letter case included. The saved name's case is not checked today, so a wrongly cased name would go unnoticed.

The dialog test sets ComboBox9 to "400", clicks Button2, and then reads Tmp("3d.tmp") to find fade_distance_for_car="400". On Windows the file system ignores letter case, so that read succeeds even if the dialog writes "3D.tmp" or some other casing. Crear Sys.txt matches the name with its case, so a file that is only found because case is ignored would still break it. Nothing in the test guards against that today. I still need to look at the code behind Button2 to see which casing it writes. If it differs, I fix it there so the file is written as "3d.tmp".

To pin the name down, I list the files in Carpeta, take each one's file name, and assert that the list contains "3d.tmp". Assert.Contains compares those strings with case, which opening the file by path does not do. A short comment explains why the exact case matters. The existing content checks on 3d.tmp, 3d_config.tmp and 3dcar.tmp stay as they are.